Generating a customized macOS client can report success even when the package was never built, because the result of the build step is discarded. Callers need an honest success flag. Locating the application data folder must also not depend on that folder already existing.

The method that handles a create-customization request returns early with false on its own checks. After those checks it calls CreateCustomizedClient and then returns true no matter what. The existing comment admits that true does not guarantee the tgz was produced. So a failed mount, copy or pack still looks like success to the caller. The fix is to return CreateCustomizedClient's boolean directly. Wrapping the call in extra logging or a try/catch would not help, because the helper already decides success itself. I still need to check that every path in CreateCustomizedClient returns false on failure rather than throwing.

Inside CreateCustomizedClient, Environment.GetFolderPath(SpecialFolder.ApplicationData) is called with the default verification. That call probably returns an empty string when the folder is missing, and then Directory.CreateDirectory would get a useless path. Passing SpecialFolderOption.DoNotVerify gives the real path, and the next line creates the folder. A test should pin down two things. First, a failed build makes the request return false. Second, the destination path is non-empty on a fresh profile.